On servers with menu phases, adding an extra menu from a patient's nutrition overview doesn't work properly. The patient menu edit view used there does not post extra menus, so a quantity entered for an extra dish is lost. Adding an extra menu should open a proper editor in which the entered quantity is saved. When the same extra menu is added again, it should show the saved quantity.

The menu-phases overview, PatientMenuHoldersOverviewViewModel, inherits everything from PatientMenuHoldersOverviewViewModelV1, including AddExtraMenuCommand. That command probably routes into the patient menu edit view, and with menu phases that view's input regions post no extra menus, so nothing entered for an extra menu gets stored. The start page already has a working route, ExtraMenu/AddExtraMenu, which the existing helper in this test class mimics. So rather than teaching the phased regions to post extra menus, I reuse that controller. In the subclass constructor I point AddExtraMenuCommand at ExtraMenuController's AddExtraMenu, passing CurrentDate and the patient's menu target group ObjectId when the patient provides nutrition selection data. For the subclass to assign the command, the base property needs a protected setter. I also need to update the class summary.

For the test, I generalise ConsumedKrentenbol into Consumed(dish), which escapes the dish name and returns the last match, that is the quantity and + button in the menu's last region. The new fact opens the holders, adds an extra menu by picking Tussendoortje and Middag, and asserts that the current view model is ExtraMenuEditViewModel. It then presses + on Appel, saves, adds the extra menu again, and checks that Appel's quantity went up by one. That pins both the routing and that the value persists. It ends by returning home.